The blob enemy cannot split yet. When a blob dies it should come back as two smaller blobs, and a smallest blob should grow again from its goo. Both need the blob prefabs to be found by name ("Blob0" to "Blob2") through the ItemLibrary. Right now the library hands out no characters, so the blob's whole life cycle is missing.

Today this setup code builds the item prefabs and gives each one an ID starting at 1, because 0 means "no item" to the saves. It then sets the ItemLibrary asset's m_items field through Kit.Set and registers blank clips for the sound materials. It never fills the library's m_characters. The comments in the critters file say ItemLibrary.GetCharacter hands out blobs by name from m_characters, and that BlobAction.Multiply relies on that lookup. So with an empty list, a killed blob has nothing to split into.

The fix is to set m_characters right next to m_items, using the prefabs that Prefabs.Critters.cs builds. Setting it on the same library instance is simpler than having the blob code look up its own prefabs. I still need to check how GetCharacter behaves when a name is missing, and whether each blob prefab's name ends in its size digit, since Character.Init reads the size from that digit. A test should kill a "Blob2" and check that two "Blob1"s come back. It should also check that a dead "Blob0" leaves GooWithEyes behind.